When a department is created and a user is put into it in the same save of the web project-member data, the user's membership should end up linked to the department's real stored ID. Otherwise the user is not in the department that was just created.

In the in-memory data a new department row carries a temporary negative DepartmentID, such as -1, until it is saved. A membership row in DepartmentHierarchyUsers that belongs to that new department refers to the same negative value. If SaveWebDepartment writes the membership with the placeholder, or writes it before the department has its real identity, the link is lost. The sibling email-settings tests pin the same parent-then-child key handling for rules, formats, triggers and actions. That suggests the save layer is expected to pass generated keys down to the child rows, and I should check that DepartmentHierarchyUsers is covered the same way.

The test I write goes through LoadWebProjectMember and SaveWebDepartment. It seeds one active user, adds a "Sales" department with ID -1 under parent 0, and adds a membership row for user 5 pointing at -1. It asserts that the save returns true and that the stored membership's DepartmentID equals the stored department's ID. Comparing against the value the database generated, not a hard-coded number, keeps the test independent of how identities are seeded.